The hit-testing code for lane markers across roads no longer matches the road model's API. The accessors for per-lane widths and the road's overall width now go by different names, so this view fails to build. It needs to use the current names, so that clicking a marker on a road or on one of its lanes still hits exactly as it did before.

Right now this block gets the road from GetNetwork2().GetRoad(num3). It skips the road unless it has at least two distance points and num4 is no greater than the number of entries in GetLaneWidths(). It then builds a cross segment by turning the direction 90 degrees and scaling it. For lane 0 the scale is half of GetTotalWidth(); otherwise it is half of GetLaneWidths()[num4 - 1]. The model's accessors are probably now GetLanewidths() and GetTotalLaneWidth(). The other hit testers that used GetWidth() are moving to GetTotalLaneWidth() as well, so every marker bar across a road is sized from the same total lane width.

I only swap the names. The bounds check, the 1-based lane index and the halving stay exactly as they are. A wrapper that keeps the old names would hide the rename and let the views drift apart, so I won't add one. I still need to check that GetTotalLaneWidth() returns the same value GetTotalWidth() did, since the cast to double remains. A test should pin three things: lane 0 gives a bar of the full total width, lane n gives half of width n on each side, and a lane index past the count is skipped.